Fetching sync candidates reads from the wrong database. A local-to-live sync reads candidate records from the live database, and a live-to-local sync reads them from the local one. Candidates should always come from the source side of the sync, so the right records get pushed.

Today getAllSyncCandidateRecords opens "RALROVOLocal" when isLocalToLive is false and "RALROVOLive" otherwise. That is backwards. Candidates are the rows still to be sent, so they have to come from the side the sync starts from. Local to live should read local, and live to local should read live. As written, each direction lists the destination's rows. The comments even say that the local procedure only ever sees false, which shows the branch was chosen by the wrong value.

The smallest fix is to test isLocalToLive == true for the local branch, keep passing isLocalToLive and UserGUID unchanged, and reword the comments so they state the real invariant. Callers that might have worked around the inversion still need a look. The new SyncTests go through BLCommon.getAllSyncCandidateRecords. A test should pin down that a row placed only in the local database shows up as a candidate for local to live. It should also check that a row only in live shows up for live to local, and that neither shows up in the other direction.